The base type class has no common way to turn a plain value into bytes. Code that works on values, such as the binary storage and related work now being added, cannot simply ask any type for the byte form of a value. Every type should answer that question: types that store values give their bytes, and all other types give no bytes. The OA import context has also moved to the core namespace. The base class's import hooks still name its symbol type under the old path, so they no longer line up. While in the file, the remaining `String` spellings should become `string`, as in the rest of the code.

The base type class already carries a set of virtual hooks that subclasses override. `_DBRead`, `_ImportOA` and `_ImportOAextended` log an error through `Log.ErrorFormat` and return false when a type does not implement them. There is also a helper nearby that builds and returns a byte array from an output buffer. What is missing is a per-value entry point: given a plain object value, give me its bytes. Code being written around storage and import probably needs that without knowing the concrete type ahead of time. So the natural home is a virtual method on the base class.

For the default I choose to return null and log nothing. The `_DBRead` and `_ImportOA` hooks log an error by default, and I could follow that pattern. But those hooks are called only when a field of that type is actually being read, so reaching the default really is a mistake. Asking a type that stores no value for its bytes is a normal question, and "no bytes" is a legitimate answer. Logging an error on every such call would flood the log. Callers therefore have to treat null as "this type has nothing to serialise". That contract belongs in the summary comment so overriding types know what to return. I name the method `_ToByteArray`, with the underscore prefix, to match the other internal hooks in this class.

The second need comes from the OA import context moving out of `VELNENEX.Core.Types` into `VELNENEX.Core`. The two import hooks take a `HashSet` of `ImportOAContext.ImportSymbol`, written with the full path `VELNENEX.Core.Types.ImportOAContext`. Once the class lives in the core namespace, that path no longer resolves. Both signatures have to name `VELNENEX.Core.ImportOAContext.ImportSymbol` instead. Every override of these two methods in the type subclasses spells the parameter the same way, so each of them probably needs the same edit. Otherwise the override no longer matches the base method and the build breaks. I still need to go through those subclasses and any callers that build the followers set.

The rest is cosmetic: `String` becomes `string` in the assembly-loading debug output and in the directory and path variables there. The same swap applies to the `AddIntrinsic` and `_SearchFunction` parameters, the `_Functions` dictionary key type, and the `_CSNamespace`, `_CSFullName` and `_CSName` helpers. These are aliases for the same type, so nothing in behaviour shifts. Signatures, string formats and the "VELNENEX." prefix logic all stay as they are. I keep this swap separate in my head from the real changes so a reviewer can skim it.

Edge cases are mostly on the caller side. A null value passed to `_ToByteArray` on the base class simply yields null. Overrides must decide for themselves how to handle null or a wrongly typed value, and they should document that choice. Returning an empty array instead of null would blur "no value" with "empty value", which is why I keep null as the only default.

For tests, I want to pin down a few things. A type that does not override `_ToByteArray` returns null for any input, including null, and nothing is written to the log. The import hooks still compile and dispatch to overrides with the relocated symbol type, and their default still logs and returns false. `_CSName`, `_CSFullName` and `_CSNamespace` produce the same strings as before for a type with and without a `PrebuiltType`.